The Wiegand side of the configurator is half-wired. Clicking a colour in the Wiegand palette does nothing, so the LED colour can't be tried on the reader the way it can on the USB page. Reading a master card fills the Wiegand card settings incompletely: the MIFARE key lands in the USB settings instead, and other loaded values may not stick. Exporting a colour profile can fail on a type mismatch. If writing a MIFARE Plus master card fails without an exception, the error handler itself crashes. Picking a mode should also count as the start of work.

Right now `WeigandTestColor` has an empty body, and nothing ever hands it to the Wiegand palette. Only `USBPalette.SetAction(ConfigTestColor)` is registered, so the Wiegand palette has no action and clicks on it go nowhere. The test-colour operation is the same whichever interface the reader uses, so I'll have `WeigandTestColor` forward to `ConfigTestColor` and register it next to the USB palette with `WiegandPalette.SetAction`. Keeping a separate Wiegand method instead of passing `ConfigTestColor` straight in leaves a place to add Wiegand-specific behaviour later without touching the registration.

The mode switch sets `IsWeigand` and toggles `PanelUSB` and `PanelWiegand`, but it never sets `WorkStarted`. I'll set `WorkStarted = true` there, because choosing USB or Wiegand is the user's first real step. What depends on that flag still needs a look, but it is probably what moves the UI past its initial state.

The two master-card loaders, classic and MFP, have the same two faults. The MIFARE key taken from `MASTERCARD_MIFARE_KEY` is passed to `instance.readWriter`, which is the USB-side widget, while every other reader-writer field in those routines goes to `readWriterWiegand0`. As a result the Wiegand page shows the wrong key and the USB page's key is silently overwritten. Both loaders should send it to `readWriterWiegand0`. The second fault is ordering: `SetActiveStandarts(block[16])` runs last of the `readWriterWiegand0` calls, after the MIFARE block, key byte and keys are set. Changing the active standards probably enables, disables or resets the dependent fields, which could undo what was just loaded. I'll move it to run right after `formatCode.SetEncodingFromMC` and before the per-standard values. I'm leaving the colour and tag-check logic in both loaders alone.

`ExportColor` casts its `VisualSetting` to `ColorSetting`. The colour widgets it is attached to, such as `colorWait`, probably hold `ColorSettingShort` now, and then the cast throws before anything is written. I'll cast to `ColorSettingShort`. `Red()`, `Green()` and the rest still need to exist with the same meaning on that type, and `ImportColor` should be checked for the same mismatch. Another option is to pattern-match and accept both types. But a single export path that fails loudly on a wrong type fits the rest of this code better, as long as every caller passes the short variant, and that should be confirmed.

In the MIFARE Plus write path, `MifarePlusWriteMasterCard` can return false without setting `exc`. The message box then hits a `NullReferenceException` in `exc.Message`, which replaces the real error with a crash. Writing `exc?.Message` shows the generic error text alone in that case. The classic write path should get the same check if it has the same pattern.

Tests should cover these points. A Wiegand palette click should reach `ConfigTestColor` with the same colour and message. Loading a classic and an MFP master card should put the six-byte key into `readWriterWiegand0` and leave `readWriter` unchanged. The loaded block, key byte and AES key should still be there after the standards are applied. Exporting a colour from a `ColorSettingShort` widget should write Red and Green fields without throwing. A failed MFP write with a null exception should show the message box instead of crashing. Selecting either mode should leave `WorkStarted` true.